The loop that finds each Simotion's SINAMICS_I drive address stores the browse result of "ns=2;s=drv/" in a one-letter variable, `R`. That makes the block hard to read and easy to mix up with other references. The variable should get a descriptive name, and the behaviour must stay the same.

When `opcUaClient` is connected, this block browses "ns=2;s=drv/" and stores the returned ReferenceDescription array in `R`. It then walks the array by index and takes the first entry whose ToString() contains "SINAMICS_I" as `UAaddress`, then breaks. The logic is fine. The only problem is the name: `R` says nothing about what it holds, and the loop index `j` sits inside an outer loop over `i`, so reading the code means keeping track of several terse names at once.

I'll rename `R` to `drvReferences` in every place it is used within this block. I'm leaving the rest alone on purpose: I'm not switching to foreach or changing Count() to Length, because that would mix a behaviour-adjacent edit into a pure rename. The declaration is local to the `if` block, so no other code refers to it. There is nothing new for a test to cover, but the existing address lookup should still produce the same `UAaddress`.